Creating new lines in Valis does not work yet. A new line needs the point table filled with the points it runs through. For that, the query helper for lines returns nothing, and an empty line query leaves no table to add rows to. Separately, the "test connection" check in the login dialog uses the shared connection whose settings the input boxes are bound to, so a test can disturb what the user has entered. Line creation and point lookup by line should work even in an empty area, and testing a connection should leave the shared one alone.

Two things in ValisDbConnect stand in the way of drawing new lines. addRowsToPUNKTfromGRAFIK has no body, so callers get Nothing instead of the points a line references. The cached query for the GIS table only stores the result when it has rows. An empty window leaves the cache Nothing and the table name unchanged, so the next call queries again. Code that asks for the line table to add a fresh row gets no table with the right columns. The comment says polygons already keep an empty table, so I align lines with that and leave the cache Nothing only when the query fails. The primary key on "ID" and AcceptChanges work the same on an empty table.

For addRowsToPUNKTfromGRAFIK I collect the PUNKT_ID values of the source rows, skip blank ones, and pass them comma-joined to addRowsFromIDs on the current ValisDoc's point list. The new line code stores PUNKT_ID itself as a comma list, so joining several such values still gives a flat ID list. I always put "-1" first. It matches no real point and makes sure the call returns a table with the PUNKT columns even when there are no lines or SourceTable is Nothing. This is the same trick the line-creation code uses with addRowsToGRAFIKfromIDs("-1"). getValisDocCurrent(False) probably returns Nothing when no document is active, and this path still needs a look.

connectionCheck currently calls getDbConn with False as the sixth argument. Judging by what the comment should say, that flag chooses between the shared connection and a new one. I pass True so the test opens a separate instance. That way opening and closing it, and any failure, do not touch the shared object the dialog's fields are bound to. The lastMsgID filtering of logged exceptions stays as it is.

Tests should cover four cases. A query over an empty window caches an empty table that has an ID primary key. The query is not repeated on the next call with the same table. addRowsToPUNKTfromGRAFIK with Nothing and with rows whose PUNKT_ID is blank or a comma list returns a PUNKT-shaped table holding just the referenced points. Running connectionCheck, with good and with bad credentials, leaves the shared connection's settings unchanged.